The private helper in the clip-importing code is named DeleteClipInfoFromCollection, but all it does is delete a file from disk. The name suggests it updates an in-memory collection, which misleads anyone reading or changing the import loop. It should be renamed so the name says what it actually does.

Inside the import loop, once a clip entry has been read and its group merged into _ClipGroups through AddOrMerge, the code calls DeleteClipInfoFromCollection(clipPath). The helper's body is only File.Delete(path). Nothing touches a collection. The name misleads because the collection work really does happen on the line just before, so a reader could think the clip is taken out of _ClipGroups again. I'm renaming it to DeleteClipFile so the call site reads as "merge the group, then remove the temporary clip file".

I'm keeping the behaviour the same and only renaming. I'm not inlining File.Delete, because a named helper still gives one place to add logging or error handling later. The method is private static, so nothing outside this class can call it, and the only call site is the one in the loop. It's still worth a quick search of the project to confirm nothing else refers to the old name. Since behaviour doesn't change, no new test is needed. Any existing import test should still pass, and it should still show that the extracted clip file no longer exists after import.